On a gift's details page, the sponsor place's name and picture appear for every gift, including gifts that were not won at a place. They should show only for a gift won at a location, so other gifts' pages carry no empty or misleading place information.

Right now GiftBackButton hooks the back button up to page.BackButtonPressed and fills the icon sets for the gift picture and the location picture. It never sets page.itemsToShowAtHeightWithLocation. The page probably uses that list to decide which objects to toggle depending on whether a gift has a location. Since nothing is assigned, locationText and locationImage are never switched off, so they stay visible for every gift. The fix is to put those two game objects into that array here, alongside the rest of the page wiring. This avoids separate per-gift show/hide code in this scene setup.

I still need to check how the page reads this array. Does it expect exactly these objects? Does it handle null or empty correctly when a gift has no location? Do other layout items also belong in the list? A test should open one gift that has a sponsor location and one that has none. It should then confirm that the location text and image are visible only for the first.